The nested enum for sexual predominance inside PredominanceSexuelle is called just "t". Its siblings are no better: "y" for sex, "v" for operation results and "z" for sub-factor criteria. Code that declares properties like Stereotype, Historique, PourcentageEffectif and Decision as PredominanceSexuelle.t is hard to read, hard to search for, and easy to mix up with the other one-letter enums. Give this enum a descriptive name that says it holds a predominance value, and update every use in the predominance view model. Behaviour must stay exactly the same.

Today PredominanceSexuelleViewModel types everything about predominance as PredominanceSexuelle.t. That includes the return of Determiner60Pourcent, the computed SoixantePerc property, the four editable properties Stereotype, Historique, PourcentageEffectif and Decision with their backing fields, the reset that sets those fields to NonDefini, and the LINQ query that finds a category whose categ_decis_predomin is null, DBNull, or equal to the string form of NonDefini. The single letter "t" tells a reader nothing. Its meaning is unclear without opening the enum's declaration, and a text search for it is useless.

The same problem exists in the sibling enums Sexe.y, ResultatOperation.v and SousFacteurCritereJustification.z. Those are being renamed alongside this one to SexeValeur, ResultatEnum and SousFacteurCritereJustificationValeur. For this file I use PredominanceSexuelleValeur, following the "…Valeur" pattern. The enum's own declaration probably has to be renamed to match, and I still need to check that nothing else in the project, such as converters or XAML that may reference the type, still uses the old name.

I could leave the enum as it is and add an Imports alias in this file. That would only make one file readable and would keep the one-letter name everywhere else. I could also keep "t" and just add documentation. Neither fixes searchability. A real rename of the type is the only thing that makes every declaration say what it holds. VB has no type alias that would let both names live side by side on the nested type, so every reference must move at once.

I keep the logic unchanged. Determiner60Pourcent still returns NonDefini when either count is missing. It returns Feminin when women make up at least 0.6 of the total, Masculin when men do, and Neutre otherwise. The 0/0 case still produces NaN in both divisions, so neither test passes and the result is Neutre. The property setters still compare with <> and raise PropertyChanged under the same names, so bindings that rely on those names are unaffected. The LINQ query still calls PredominanceSexuelleToString with NonDefini, fully qualified through Enums. Since the stored value is that string and not the type name, persisted data should be untouched. I should still confirm that PredominanceSexuelleToString and any reverse parser map on enum members and not on the type name.

Beyond this file, the enum declaration and its helper functions need the new name. So does any page or converter that casts to or from the old type. The sibling renames touch EmploisViewModel, PropertyExceptionArgs and EvaluationCategoriesViewModel. In the evaluation page's column dictionary, one member also changes from EffortMental to EffortIntellectuel. That affects the sub-factor enum, not this one, but it belongs to the same build, so everything has to compile together.

A test should pin down that behaviour is identical under the new type. Six women and four men gives Feminin. Four and six gives Masculin. Five and five gives Neutre. Zero and zero gives Neutre. A missing count gives NonDefini. After a reset, all four editable properties read NonDefini, and setting one to a different value raises PropertyChanged with its own property name. Beyond that, a clean compile of the whole solution is the main check, because any leftover reference to the old name fails to compile.